When a user edits a screening method or an "other regulated entity" row in the CSD transportation form, the parent view doesn't react. Edits made to these loaded items should be noticed just like edits to the rest of the form, so change tracking and dependent state stay accurate.

The load routines for screening methods and other regulated entities build a view object for each stored record, copy its values over (directly, or through LoadRegulatedEntity), and add it to ScreeningMethods or OtherRegulatedEntities. Nothing subscribes to the child's PropertyChanged, so the parent's OnPropertyChanged handler never runs when a user edits one of these rows. Whatever the parent does in that handler, probably dirty tracking or re-validation, is skipped for these items.

The simplest fix is to hook viewObject.PropertyChanged to OnPropertyChanged right after each item is added. Because the subscription happens only after the values are copied in, loading doesn't fire spurious change notifications. I still need to check whether items added later through the UI are wired the same way. I also need to check whether removing items or reloading the collections detaches the handler, or old objects will stay subscribed. A test should load a record, change a property on one screening method and on one regulated entity, and confirm the parent sees the change. It should also confirm that loading alone doesn't.